Clicking the pause button, or tapping the tutorial message box while it is on screen, also registers as a click on the map hex underneath. This can select a territory or act on the map when the player only meant to pause or read the tutorial. Those clicks should reach only the pause button or message box, never the map.

In Update, the input manager ignores a mouse-down when the game is off or paused, when the point belongs to the HUD according to DoesThisPointBelongToHud, when the buttons are locked, when the AI is playing, or during an attack event. The pause button and the visible message box are probably not counted by DoesThisPointBelongToHud, so a click on them still reaches the hex selection logic. Rather than widening that HUD check, which other callers may rely on, I'm adding a local helper and one more condition to the early return. The helper flips y, because Input.mousePosition is bottom-up and GUI rects are top-down. It then tests gm.hud.rectPauseButton. It also tests the current message box's background rect, which is authored for 1024x768, so I scale it through hud.X and hud.Y.

The box should only block clicks when the manager is enabled and the box is visible at that moment. Otherwise a hidden box would swallow map clicks. A test should pin down two things: a click on the pause button leaves hexUnitSrcId at -1, and a click on the visible tutorial box selects no hex.